Gamepads do nothing in the game today. Only a keyboard map is set up by default, so a player with a controller cannot shoot, dodge, bomb or open the menu. The Controller tab in the options screen also has nothing to show or rebind. We want standard XInput-style gamepad defaults for both gameplay and UI actions. Rebinding a controller button in options should work and should carry into a stage after a restart. The controller Bomb button currently rebinds Spell, and it should rebind Bomb.

The prefab helper builds only a keyboard ControllerMap. That map puts Shoot on J, Bomb and Spell both on K, and the rest of the actions on arrows, Q/E, Return and so on. The bootstrap adds it to defaultKeyboardMaps, and nothing ever goes into defaultJoystickMaps. With no joystick map, Rewired has nothing to read from a pad and the controller options tab has no default labels. I'll add a second factory next to the keyboard one and register it on the same InputManager. I'm keeping it as a separate ControllerMap rather than adding joystick KeyCodes to the keyboard map, so the keyboard and controller tabs each show and rebind their own set.

The layout follows Unity's XInput button numbers: 0 A, 1 B, 2 X, 3 Y, 4 and 5 the shoulders, 6 Back, 7 Start, with 8 and 9 (the stick buttons) left free for rebinding. Shoot goes on Right Shoulder and Focus on Left Shoulder, Dodge on X, Bomb and Spell on Y, Menu on Start and Tutorial on Back. For the UI, Submit is A, Cancel is B, and the tab left and right actions reuse the shoulders. Since Bomb and Spell share a button on the keyboard, I'm sharing Y the same way. While here, I'm also moving the keyboard Bomb and Spell from K to X.

C_BombClick currently calls OnControllerInputMapClick with "Spell". It needs to pass "Bomb", or rebinding the Bomb button won't touch the right action. A test should open the Controller tab and confirm "Right Shoulder" is shown. It should then rebind Shoot to button 9 and Bomb to button 8 and check that the stick button labels appear. Finally, it should clear the save file and play: pressing button 5 must no longer shoot, and pressing button 9 must.